In the FindByPK and FindByPK1 helpers, an extraWhere filter only works on members that the projection keeps. If a caller projects a few columns and filters on a column left out of the projection, the query fails. Callers should be able to filter on any entity member, whatever projection they pass. Both methods should behave the same way, and the doc comment should describe this.

Right now FindByPK and FindByPK1 start from findByPK(dc, Id_CGMovT). They then apply the Dynamic LINQ Select("new(" + projection + ")") and only after that apply Where(extraWhere). The filter therefore runs against the anonymous projected type, so any member name outside the projection list cannot be resolved. The doc comment even records this as a limitation. The fix is to apply Where before Select. The filter then sees the full entity, and the projection only shapes the output. I could document the limitation harder, or ask callers to add filter columns to the projection, but that pushes the ordering problem onto every caller and changes the result shape. With the key filter, then extraWhere, then the projection, LINQ to SQL produces the same single query, just with a wider WHERE.

Edge cases: a null projection or a null extraWhere still skips that step. Filtering on a projected member keeps working, because that member also exists on the entity. FindByPK should still return null when the row is filtered out. The sibling ADB classes use the same pattern and should get the same reordering and comment fix. A test should pin that a projection of a few members combined with a filter on an unprojected column returns the row, and that it returns null when the filter excludes the row.